Interview tests currently reach a given day by patching the current day on a fresh game and forcing the interview in directly. That skips the real path a player takes, a saved evening continued and slept through, so bugs in that transition go untested. Interview tests should start each day the way the game does, and the save-building helper that several test classes need should be shared rather than owned by the dorm tests.

Today the dorm tests own a helper that boots, waits a second, creates new game data at a chosen day with skipTutorial on, applies an optional edit and saves a slot. Other test classes already reach into the dorm tests to use it. The interview tests don't use it at all. Their Day helper boots, runs the loop, sets currentDay on new data and calls GameManager.InterviewIn by hand. That never goes through Continue, the dorm or the bed's sleep confirm, so it can't catch anything that the real transition sets up.

I'll move the helper into TestWorld and have it also set gameMode to Normal, so the saved mode is explicit and not whatever the new data defaults to. Next to it goes a script that continues the save, clears A02's line, clicks the bed and confirms Option1, then waits. The interview Day helper will save at day - 1 and play that script before clocking in. Its entered callback can no longer run right after InterviewIn, so I'll hook onBeforeUpdate and, once InterviewManager has an instance, unhook and then fire the callback. The dorm, shop and check tests just switch to TestWorld.SaveAt. The existing assertions should still hold, which confirms the sleep path lands on the expected day.